The dialog that converts projects from earlier versions closes as soon as its background work finishes, whatever happened. If no legacy project files are found in the chosen folder, or some files fail to convert, the user gets no explanation: the window just disappears. The dialog should stay open and say what happened, either that nothing was found in that folder or which files failed and why.

Today the DoWork handler collects files matching the legacy project patterns (*.ctv4, *.ctt4, *.ctt3 and others) under the chosen directory and converts each one. Per-file failures are caught, logged with Log.Error, and then handled by some cleanup. RunWorkerCompleted calls this.Close() unconditionally, so an empty search and a partial failure look just like a success. My plan is to carry a report out through e.Result. When the file list is empty, I set a message naming directoryInfo.FullName. In the per-file catch, I append the file name and the exception message as one line, so several failures build up. In RunWorkerCompleted, I take e.Error's message if there is one, otherwise the result string. If either exists I show it in infoLabel and return without closing. I keep the dialog itself as the place to report rather than adding a message box, because it already owns infoLabel for progress. Success still closes the dialog.

There are edge cases. Reading e.Result throws when e.Error is set, but the null-coalescing only reaches e.Result when Error is null. Multi-line text in infoLabel may need a look at its size or wrapping. The empty-list check runs on the list before Distinct, which is fine for a zero count. Tests should pin three outcomes: the dialog closes after a clean run, it stays open with the folder message when nothing is found, and it lists each failed file with its error.